The list helpers that our data classes use for sorting column lists and looking up columns by name now live under a different class name, ValneVo, and the old NORMETOList entry point is going away. This file in normeto.libs.MU still calls the old name for its column-list sort and for every column lookup in its id and data condition blocks. Those calls need to point at the new name, the same as in the sibling MU and DirectMail_Base classes. Behaviour should not change: the same sort, the same lookups, the same conditions built.

Right now this class builds its static SqlColumnList once, sorts it with NORMETOList.Sort using SqlColumn.CompareName(), and sets sqlColumnList_isInit. Later, when it builds conditions, it calls NORMETOList.SearchList_GetFirstMatching once per column and wraps each result in a SqlColumnValue inside a SqlQueryCondition. The id block does this for locid, empid and acctid. The data block does it for event_datetime, data_type (written as the enum's integer value) and message_id (which may be null). Every one of these calls goes through the old helper class name.

The helpers are now reached as ValneVo, and the other data classes are being switched to it together. NORMETOList probably stops existing, or stops being the maintained entry point. Either way, every remaining reference has to move. Otherwise this file either fails to compile or quietly keeps using a different path from its siblings. One of the sibling files also swaps the enum helper to MeldeVo.GetEnumDescription, so I should check whether this file calls NORMETOEnum anywhere outside the parts I am editing. I will search the whole file, and the project, for any remaining NORMETO reference.

I am going with a plain rename at each call site. A using alias, or a thin forwarding class named NORMETOList, would keep the old name alive and hide the migration, and the other files already call ValneVo directly. I keep the explicit generic argument <SqlColumn> because it is harmless and keeps the change minimal. The sibling files drop it, so type inference clearly works there too. The signatures I rely on are the same ones the siblings use: Sort(ref list, comparer) and SearchList_GetFirstMatching(key, list, comparer).

The main edge case is ordering. The lookups pass SqlColumn.CompareName() and the list is sorted with that same comparer. If SearchList_GetFirstMatching does a binary search, both calls must go through the same helper implementation, or a lookup could miss and return null. A null column passed into SqlColumnValue would then break the condition. Moving the sort and the lookups together in this one change avoids any mix. A second thing to confirm is that ValneVo.SearchList_GetFirstMatching still returns the first match rather than any match, although with unique column names that should not matter.

A test should build the column list and check that it comes out sorted by name. It should then build conditions for a select with idNotIncluded and for an insert, and assert the following: the locid, empid and acctid conditions carry non-null columns with the given values; event_datetime and message_id resolve correctly; data_type is written as (int)dataType; and a null messageId is passed through unchanged. Comparing the generated SQL text before and after the rename would be the simplest way to pin down that nothing else moved.